When a local folder is synced up to a new net album, its photos are recorded as uploaded from that folder. The net-to-folder sync still treats those photos as new and would download them back into the folder they came from. The album is also kept marked as not synced even though every photo is already in place. Photos that came from the bound folder should count as synced: they should not be listed as new, and an album made only of them should show as synced.

Two places decide whether an album's photo is synced. GetNetAlbumNewPhotos walks the album's SortPhotoIDListAttribute and collects every photo whose synState is not SYNC_STATE_SYNCED. MaintainNetAlbumSynState sets a bound album to SYNC_STATE_SYNCED only when every photo has that state, and otherwise to NotSync. The upload helper, though, records photos uploaded from the bound folder as SYN_FILE_LOCAL, and probably the album too. Both checks miss that state. So such photos come back as "new" to download, and the album drops to NotSync.

I could have the uploader write SYNC_STATE_SYNCED instead. But SYN_FILE_LOCAL carries meaning: it separates photos from the bound folder from UNSYN_FILE_LOCAL ones uploaded from elsewhere, and other code probably reads it, which I still need to check. The narrower fix is to widen both checks so that SYN_FILE_LOCAL also counts as synced, and to update the two doc comments to say so. UNSYN_FILE_LOCAL and every other state must still count as not synced, so a photo uploaded to the album from another place is still listed as new and still keeps the album out of the synced state. An album bound to nothing keeps its state as before, because that branch stays as it is.

A test should add an album with two SYN_FILE_LOCAL photos and mark the album itself SYN_FILE_LOCAL. It should then assert that GetNetAlbumNewPhotos returns nothing and that MaintainNetAlbumSynState leaves the album at SYNC_STATE_SYNCED. Finally it should add an UNSYN_FILE_LOCAL photo and assert that only that photo's ID is returned as new.